The cache key for exact-match contact lookups is built in two places, and each call site appends "-NoPersonal" by hand when personal search is off. Key building should live in one place so that every lookup, with or without personal search, gets a consistent key. A caller that forgets the suffix should not be able to mix personal and non-personal results. Existing keys must stay exactly as they are.

Today GetCacheKey builds "{profileGuid}-{number}-{crm}", for example "p1-123-False". The exact-match path then checks searchPersonal and, when it is false, tacks "-NoPersonal" onto the result itself. The resolver class does the same thing with its own private copy of GetCacheKey. So the rule for keeping personal and non-personal results apart lives at the call sites, not in the key function. If any future lookup calls GetCacheKey without remembering the suffix, it would share entries with personal lookups. I want the key function to own the whole format.

I am giving GetCacheKey a searchPersonal parameter that defaults to true, and it appends "-NoPersonal" when the flag is false. With the default, every existing caller that omits the argument, such as the bulk paths in the resolver, still gets exactly the same key, so nothing already cached or relied on changes. I am not making the parameter required, because that would touch every caller for no behavioural gain. Both copies of GetCacheKey need the same edit, along with their comments. A test should pin down "p1-123-False" for the default and true cases, and "p1-123-False-NoPersonal" for false, including with crm true.